The UI test helper has two gaps. Message boxes that a test answers never reach the recorded list, so a test cannot check what they said. The fresh settings the helper writes before starting the bar are only held in memory, so a test that reloads settings gets stored values back instead. New bar tests need both fixed, including one that drags the bar and checks its place survives a reload.

Right now AnswerOpenForms marks each visible modal form as seen once and looks for a matching answer. It adds BoxText(f) to Boxes only in the branch where no answer matched, and there it also sets DialogResult to Cancel. So any box a test deliberately answers, such as the "すべてのユーザで自動起動" prompt answered with Yes, leaves no trace. I want every message box recorded. The simplest way is to add its text to Boxes before choosing a branch, and keep the cancel only for boxes with no fitting answer. Forms with empty BoxText, such as LoginForm, still add nothing. I will update the comment to match.

The setup loop writes every ToDo entry, but nothing saves them. The new drag test calls Settings.Reload() and then starts the bar again, expecting the dragged Location. Without a save first, Reload probably brings back whatever was stored before, ToDo entries included. So I save right after the loop, before the bar is shown. A test should check that the place survives a reload and that the recorded list includes the prompts the test answered.